Several response-parsing blocks in this networking code use local variable names that don't match what they hold or which request they belong to. In the user-registration success path, the nested "usuario" dictionary is named as if it came from login. In start-game handling, the "partida" dictionary is named as if it belonged to the user data. In end-game handling, the whole decoded response has a bare name that reads like a type. Please rename these locals consistently so each block is easier to read and maintain. Behaviour must stay exactly the same.

Three places parse JSON replies into local dictionaries with misleading names. In the registration callback, after checking that "error" is false, the code casts statusRegistraUsuarioObject["usuario"] to a dictionary called statusLoginUsuarioObjectLogin. It then reads "id" from it to set UsuarioLocal.Usuario.IdUsuario. The name suggests login handling, probably copied from a login block, even though this is the registration path. In the start-game handler, the "partida" entry of IniciaPartidaDatosObject goes into IniciaPartidaDatosUsuarioPartida. That name implies it hangs off the user data, like IniciaPartidaDatosUsuarioObject just above it, but it comes straight from the top-level data object. In the end-game handler, the deserialized response is simply FinPartida, which reads more like a type or method than a parsed object and breaks the "...Object" convention used elsewhere.

Nothing functional is broken. The cause is naming drift, likely from copy-and-paste between handlers. My approach is pure local renames that follow the pattern already in the file. The name should reflect the request family and end in Object, or in the key being extracted. So the registration user dictionary becomes statusRegistraUsuarioObjectUsuario, the start-game one becomes IniciaPartidaDatosPartidaObject, and the end-game root becomes FinPartidaObject.

I could also restructure these handlers to share a parsing helper. That would touch behaviour and error paths, so I'm not doing it here. The scope stays at renaming so the logic is unchanged.

Edge cases are about scope rather than data. Each renamed local must have every use updated within its block. For FinPartidaObject that means the "error" check, the "err_msg" read, and the "logros_partida" enumeration in the foreach. The other two renames each have one use on the following line. I also need to check that no new name collides with an existing local or field in the same method. statusRegistraUsuarioObjectUsuario and IniciaPartidaDatosPartidaObject still need a quick search, since similar names exist nearby. All three are locals, so no other file depends on them. The casts, key strings and callback invocations stay identical.

A test isn't really needed for a rename, and compilation is the main check. If there are tests for these handlers, they should confirm the following still hold: IdUsuario is set from the "id" field after successful registration, IniciarPartidaIdPartida comes from "partida"."id_partida", and the end-game error path still sets FinPartidaMensaje and fires FinPartidaStatus.ERROR.